The scripted game scene keeps its own list of skin items so the text host can handle "skin N" separately from every other command. That list duplicates what the skin panel already holds, and it gives skin clicks a second lookup path. The unlock alert also has no close button. For some locks it offers only a purchase or video button, so a player who changes their mind cannot back out. I want skin items reachable through the same button lookup as every other command. I also want the alert to have its own close button, so that "close" dismisses the alert while it shows.

Today Build creates each skin with Add<GameSkinItemBase>, attaches a Button afterwards, wires its onClick to OnClickItem, and appends the item to a static skins list. The host then range-checks "skin N" against that list and clicks through it. Every other command except wait and hold goes through the buttons dictionary, which the Button helper fills by command name. So skins are the odd one out, and the list repeats what the skin panel's own Items already carry. I drop the list and its initialisation. Each skin is built through Button instead, with the command "skin " plus the lock state's integer value plus one. This relies on the lock enum running Free through VideoAd in that order from zero, which I still need to confirm. Because the item component only exists after the button is made, I pass no action to Button and assign onClick to item.OnClickItem right after. I should check that Button tolerates a null action.

The alert only offers OKButton, PlayVideoAdButton and PurchaseButton, and each lock shows just one of them. For the Money and VideoAd locks, that leaves no way to dismiss the alert without paying or watching. I add a CloseButton on the alert panel that calls alert.OnClose. The dictionary key cannot be plain "close", because the skin panel's CloseButton already uses that. So I register it as "close alert", and the host maps "close" to it while the alert is up. The host also needs to refuse clicks on buttons outside the alert while it covers the screen.

The host and any tests that read GameScene.skins must move to skinPanel.Items. The Add helper's expression body becomes a block body and the doc comment becomes a plain comment, and neither changes behaviour.

Tests should pin down several things. Picking an item through skinPanel.Items selects it. Each lock's alert shows the right mark, button, progress and tip. Closing the alert after a failed purchase leaves the skin locked, hides the alert and empties its skin container. Buying with enough stars or watching the video unlocks and selects the skin.